The shape container that reads nested Escher records and resolves object paths no longer builds against the helper types it depends on. The record stream, the record header, the sheet's by-name and by-id shape index, the per-page drawing list and the runtime compatibility helper have all changed how their members are reached. Until this file follows them, the drawing layer cannot be compiled, so sheets with shapes, images and comments cannot be loaded or resolved by path. The file should compile again, with reading and path lookup behaving exactly as they do now.

Today `ReadRecord` takes the stream size from `stm` through a member with an unclear name. It copies each child's bytes into the header's `Data` property and then switches on `tmp.Id` to decide which child record to build. Path resolution is split by prefix. A path starting with "@" is looked up by name in `dg.seriesInfo` and one starting with "|" is looked up by id there. Anything else goes through `dg.axisInfo` by page index. Those three lookups also go through members with unclear names (`hpp`, `hpq`, `hpw`). The numeric parts of a path are parsed with `Support.RuntimeCompat.TryParseInt`.

These members no longer match the types they belong to. The new `GenericShapeRecord` already reads the stream size with `stm.enl()`, so that is the member to use here as well. The header now exposes its payload and type id as `get_Data()` and `get_Id()` methods, not as properties. The shape index is now reached by descriptive names, since `EscherReader` registers itself through `AddById` and `AddByName`. So the lookups here become `GetByName` and `GetById`, and the page list lookup becomes `GetItem`. `RuntimeCompat` is referenced without the `Support` prefix.

I could add shims on the other types that keep the old member names alive. I would rather update the callers. Shims would keep two spellings of the same operation, and the descriptive names make the "@" and "|" branches read clearly. Every edit is a plain rename at the call site, so the control flow stays the same. The `filepos > StreamSize` guard, the `Children.Count == 0 || LastChild()...` condition, the two switches on the record type, and the null checks that throw `ErrInvalidPath` all keep their current shape.

There are a few things to verify. `GetById` is handed `objPath.Substring(1)`, which is a string, while `EscherReader.ShapeId()` returns a long. So I need to confirm that `GetById` takes the text form, or parses it, and that it returns null for an unknown id rather than throwing. Otherwise the existing null check would never fire. `GetItem(pageIndex)` is only reached after the `pageIndex < 0 || pageIndex >= dg.axisInfo.Count` check, so its bounds behaviour only matters if it differs from the old member. Dropping the `Support.` prefix only compiles if `RuntimeCompat` is visible from this namespace. That probably means a using directive near the top of the file, or the class now lives in a namespace that is already imported, and I still need to check which.

Other files that used the same old names on these types will break in the same way. I should search the drawing code for the old stream-size, `hpp`/`hpq`/`hpw` and `Data`/`Id` usages and update them together. The `ErrorCode` cases and the child constructors such as `BlipStoreContainer` and `ObjectRecord2` keep their current signatures in these calls, so nothing changes there.

A test should load a workbook with nested shape containers and check that the children come back with the same record types as before. It should resolve a shape by "@name" and by "|id" and get the same containers as now. It should also check that an unknown name or id, a page index of zero or one past the count, and a non-numeric path segment all still raise `ErrInvalidPath`. A comment added through the new `DrawingManager` path should then be findable by its id.